The conversion test covers plain bit, word, timer and counter tags in the tag table, but it has no memory tag of a built-in structured type, such as a date-and-time clock. We want the test to require that such a tag's members come out nested under a named struct element, which is closed before the next tag. Then a tag that follows cannot end up inside the structure unnoticed.

The test builds the expected opening of the generated XML from the Item helper, one line per tag: address, variant type, size, name and S7 type. It checks the result with StartsWith, so order and nesting are checked exactly. Today the M section holds only Level at MW10. I want a tag named Clock of a built-in structure to appear in that section first, as a Struct element with Name="Clock". Its members follow the structure's layout: YEAR as a WORD at M20.0, then MONTH, DAY, WEEKDAY, HOUR, MINUTE and SECOND as BYTEs at M22.0 through M27.0, then NANOSECOND as a DWORD at M28.0. After them comes the closing Struct and only then Level. Putting Level after the structure is the point: if the struct element were left open, Level would land inside it and the prefix would no longer match.

The input tag table the test reads probably needs a Clock tag at MB20 of that type, and I still need to check how the fixture is built. I also need to confirm that tags in the M area are emitted in this order. The member offsets must add up from the base address: two bytes for the WORD, one for each BYTE, four for the DWORD. The E, A, T and Z sections and the DB assertion stay as they are.